In btmMatchMenuCtrl, the loop that builds leaderboard rows holds each instantiated row in a local called `c`. That name says nothing, and the loop body is long: it picks a prefab, names the row after the user id, loads the picture, and sets the level, block marker, index, points and name. Readers have to scroll back to learn what `c` is. I want the variable renamed so its purpose is obvious, with no change in behaviour, so the loop is easier to read and maintain.

Right now the leaderboard loop declares `GameObject c;`. It assigns it from `NGUITools.AddChild` on `leaders_grid.gameObject` using one of three prefabs: `leader_user` for index 0, `user_light` for even indices and `user_dark` for odd ones. The rest of the body then works through `c`. It sets `c.name` to the user's `_id`, activates the object, and loads the picture into the child `UITexture` when `pic` is non-null. It also finds the "Level_widget", "block", "index", "points" and "name" children and fills them in. Across that many lines a single-letter name makes it harder to see that everything acts on the same freshly created leaderboard row.

The object is a row in the leaderboard grid. The existing comments already call it that ("Row 0 uses the leader prefab", "The row is named after the user id"), so `row` matches the way the code already describes itself. I considered something longer like `rowObject` or `leaderRow`. `row` is short and agrees with the comments, and the `leaders_grid` parent and the loop structure already make clear it is the leaderboard grid.

This is a pure rename inside one local scope. I need to replace every use of `c` in the loop body, including the one in the `else` branch of the Arabic-name check, whose indentation is off. I will leave that indentation as it is so the change stays a rename. No other logic changes. The prefab choice, the `? 1 : 0` alpha for blocked users, the `(i + 1)` index text, the "pts" suffix and the RTL handling all stay exactly as they are. `c` is local to the loop, so nothing outside the method can refer to it. `OpenProfile` and `handleUserModalClose` find rows by the GameObject name, not by this variable, and that name is still the user id. I should also check that no other local called `row` already exists in the enclosing method, since that would cause a compile error or shadowing in C#.

The name conflict and any missed `c` are the only real edge cases. Both would show up at compile time rather than at runtime, because `c` would no longer be declared.

No new test is really needed for a rename. If a test exists around leaderboard population, it should still pass. It would confirm that the first row uses the leader prefab, that rows alternate light and dark after that, that row names equal the user ids, and that blocked users show the block marker at alpha 1.